The timer-driven sensor polling in the SystemInfo plugins keeps its in-flight poll task in a field named just `t`. That name says nothing, so the one-poll-at-a-time guard is hard to read and maintain. The field should get a descriptive name, with behaviour left exactly as it is.

Right now a private `Task t` holds the outstanding poll. On each timer tick the handler starts a new task only if `t` is null, completed or faulted. The task body runs the poll in a try, and its finally sets `t` back to null so the next tick can start a fresh one. A sibling class in the same namespace does the same with a plain `t == null` check. In that class, `PollSensorsData` also takes a lock. A one-letter field that carries the whole "skip ticks instead of stacking" rule is easy to misread or shadow, so I'm renaming it to `pollTask` in both classes.

This is a rename only. The conditions, the finally reset and the `Start()` call stay as they are, and I'm not touching the possible race between the check and the assignment. I still need to look for any other uses of `t` in both files, such as disposal or stop code, so none are missed. No new test is needed beyond a build. Ideally an existing test still confirms that overlapping ticks do not start a second poll.